The config version mismatch popup builds a new box style, along with its texture, on every GUI event while it is open. Because OnGUI runs several times per frame, this keeps creating throwaway objects for as long as the popup is shown. The box should look the same, but its style should be built once and reused.

In ConfigVersionPopup's GUI drawing, inside the BeginGroup on popupRect, GUI.Box is passed CreateSolidStyle(new Color(0.2f, 0.2f, 0.2f, 0.9f)) directly. So every OnGUI call, which means layout and repaint events every frame plus any input events, builds a fresh style. It probably builds a fresh texture too, since the change is meant to keep the texture as well. Those textures are Unity objects and are probably not freed when the style goes away, so they likely pile up for as long as the popup stays open. The colour never changes, so nothing has to be rebuilt.

I'll add a private GUIStyle solidStyle field and pass solidStyle ??= CreateSolidStyle(...) to GUI.Box. The style is then built on the first GUI event and reused after that. Awake isn't a safe place to build it, because GUI styles generally have to be made inside OnGUI. The ??= approach keeps creation inside the GUI pass. OldModWarningPopup has the same pattern and needs the same fix. CreateTextStyle is still called on every event for the labels, and I'm leaving that as it is here. To test this, I'd check that repeated GUI events all reuse one style instance.